When measurements from several wells are exported, a well whose signals are listed in a different order from the others can have its values written under the wrong column headers. The header should match the data for every well, so each value always sits under the name of its own signal.

Right now `signalNames` is one shared array. It is refilled for each well from that well's own sweep 1 (`measurementsTable[i][1]`), and each value's column comes from `Array.IndexOf(signalNames, oo.SignalName)`. The header is written afterwards, so it takes whatever the last well left in the array. If an earlier well lists its signals in a different order, its values are placed by its own order but labelled by the last well's order. Nothing reports this, and the columns end up silently mislabelled. The fix is to build the names from well 1's sweep 1 every time, so the column positions and the header come from the same source.

Moving the fill out of the loop entirely would be tidier, but reading from well 1 inside the loop is the smaller edit and has the same effect. Column 0 still holds `_sweep`. A signal that is missing from well 1's sweep 1 still gets -1 and the write still throws, so I need to update that comment to say "well 1". A test should use two wells whose signals appear in different orders and check that every value lands under its own signal's header.